The server forgets which timing source it was pointed at whenever it restarts. The store meant to keep that choice has a file path but nothing that reads or writes the file. After a restart the last saved choice should be restored. A missing, unreadable or corrupt file should mean starting idle, not crashing. A failed write should be logged and should leave the previous file intact.

SourceStateStore already takes a path and a logger and exposes FilePath, and it has a _gate to lock on. It has no Load or Save yet, so nothing persists. I am adding both under the same lock. Load returns a fresh SourceState when the file is absent. It deserializes with ContractInfo.Json, and a null result also falls back to a fresh state. IOException, UnauthorizedAccessException and JsonException are caught and logged as a warning with "starting idle", so a corrupt file never stops startup. I catch those types only, the same narrow filters the layouts and branding readers use, rather than catching everything.

Save first creates the directory from the full path, because the path may be relative or point at a folder that does not exist yet. It writes indented JSON to a ".tmp" sibling and then moves it over the target with overwrite. That way a crash mid-write leaves the old file whole instead of half of it. IO and access errors are logged and swallowed, so a read-only disk does not fail the caller. Tests should pin a save-then-load round trip, and a missing file and garbage JSON both loading as idle. They should also check that the saved file lands in a directory that did not exist beforehand. The code that calls Load at startup and Save on each change still needs wiring elsewhere.